When the TO_COMMUNITY_FEED event fires on the My Story hub screen, the profile tab opens instead of the community feed. Users who try to reach the community feed end up on the profile tab. The event should open the community feed tab.

Right now the TO_COMMUNITY_FEED listener builds a TaskChain with three WaitTillEndOfFrameTask steps. It then calls TriggerStateSwitch with ToProfile(obj), the same target the TO_PROFILE listener uses. The comment even admits the mismatch with the event name. So the bug is only the final call. I want it to call ToCommunityFeed() through TriggerStateSwitch. That method probably exists on this controller alongside ToProfile, but I still need to check its signature. It takes no argument, so the event data obj is no longer used.

I keep the three-frame wait and the TriggerStateSwitch wrapper as they are. The surrounding comment says state switches are deferred while the current tab is still activating. Removing the wait could bring that timing problem back. I also correct the comment so it no longer says the listener opens the profile. A test should raise TO_COMMUNITY_FEED and check that after the frames pass the community feed state is active, not the profile. It should also check that TO_PROFILE still opens the profile.